When a player presses a button on a popup dialogue and that button's callback opens another dialogue (for example, a confirmation followed by a result message), the second dialogue often never appears or disappears right away. The first dialogue is still marked as showing when the callback runs, and its closing step runs after the callback. Chained dialogues should work: pressing Yes, No or OK should close the current dialogue, and a dialogue opened from the callback should stay on screen. This applies to both the popup dialogue and the round-end dialogue.

Right now each button handler (OnYesBtnClicked, OnNoBtnClicked, OnOkBtnClicked) plays the button sound, calls the stored callback, and only then calls Exit(). While the callback runs, m_isShowing is still true, so ShowOkDialogue and ShowUpdateDialogue return at their "already showing" guard and the follow-up dialogue is lost. Even where a show gets through, Exit() runs afterwards and probably hides what the callback just set up. The class already has an m_isOnExitCountDown flag, which suggests Exit() starts a delayed close rather than clearing m_isShowing at once. That is why simply swapping the order would not be enough.

My fix has three parts. I call Exit() first in all three handlers. I relax the show guards to m_isShowing && !m_isOnExitCountDown, so a dialogue that is already closing can be replaced. Every show method then sets m_isOnExitCountDown back to false, so the pending close probably won't act on the new content. I considered queuing callbacks until the close finishes, but that would delay the callback and change its timing for every caller. Reusing the existing countdown state is smaller. RoundToEndDialogue gets the same treatment, including its ShowYesNoDialogue guard. I still need to check whether PopupDialoguePage.ShowYesNoDialogue has a plain m_isShowing guard that needs the same relaxation. I also need to confirm that the code driving the exit countdown respects a flag reset partway through and doesn't hide the holder or clear m_isShowing anyway.

A test should click OK on a dialogue whose callback calls ShowOkDialogue. It should assert that the new title and message are visible and stay visible after the exit countdown would have finished. A second test should cover a No-callback chaining into a yes/no dialogue. A third should confirm that a show request while a dialogue is open and not closing is still ignored.